Every call site that touches event or tag-storage values casts the enums to int first, for example `(int)EventType.StartTotal` or `(int)TagStorage.Visual`. This noise is everywhere, and it lets any stray integer be passed where an event type is meant. I want the event-loading calls and the event, movement and treatment records to take the enum values directly, so call sites read cleanly and the compiler catches mismatched values.

In this flock form, the master's start totals come from `EventFactory.LoadFlockEventType(master.FlockId, (int) EventType.StartTotal)`, and so do each slave's. Missing sheep types are padded with zero-quantity `Event` rows whose `EventType` is set to `(int)EventType.StartTotal`. The casts are there only because the loader parameter and the `Event.EventType` property are probably typed as int. Once those signatures take `EventType` directly, I drop the three casts here. The padding logic, the `SheepTypeId` matching and the slave accumulation all stay as they are.

The alternative is to keep int and add overloads. That would leave the cast habit in place and keep two paths alive, so I'm changing the types at the source instead. The same edit is needed everywhere the casts appear: the other start-total save, the delete-tag form constructor, the quantity panel's `Preparation`, the movement's `EventType`, and the `TagStorage` assignments on movements, weights and treatments. Persistence still has to store the same numeric values, so I need to check how the ORM or data layer maps these properties. A test should load start totals for a flock and confirm the same rows come back, with zero-padding for missing types unchanged.